In the contact list, when I search for a name that matches nobody, I get the "nothing found" alert and the cards already on screen stay visible. But after that, scrolling no longer loads the next contacts after those cards. A search with no results should leave the list exactly as it was, so that scrolling carries on from where it stopped.

The search handler filters m_objDatatable with a LIKE on Name. Before it checks whether any rows came back, it sets m_intContactStrat to 0, m_intContactEnd to m_intContactPageSize, and m_objSearchDataTable to the filtered table. When the filter is empty, the shown cards stay, but the paging state now points at an empty search table from its start. The next scroll probably pages from that empty table, so nothing more appears, or it starts over. The fix is to move those three assignments inside the Rows.Count > 0 branch, next to the label, m_intTotalContact and Message.bIsSearch updates they belong with. A failed search then changes no state at all. I prefer this to saving and restoring the old values in the empty branch, because it is simpler and it keeps "a search took effect" in one place. The empty branch still needs a look to confirm it only shows the alert.

To pin this down, I extend the existing scroll test. After it has loaded P0 through P11, it runs a search for "nobody" and then one more mouse wheel, and it expects P0 through P13. The search shows a modal alert, probably a message box, which would block the test. So I add a helper that runs the action while a timer closes any open modal forms, the way the user's OK would.